Logging on accepts the same captcha text again and again, and also accepts a log-on when no captcha was ever shown to that visitor. Each captcha text should work for one log-on attempt only, whatever that attempt's outcome. A visitor with no captcha should be refused with "验证码不正确。".

LogOn in LoinAccountController probably compares the submitted ValidateText with the captcha text kept in the session, and never clears it. So one text passes every later attempt. When no captcha was generated, an empty submission probably matches a missing or empty stored value. The fix is to take the stored text out of the session on every check, not only when the log-on succeeds. If I cleared it only on success, a visitor could keep retrying passwords against one solved captcha. A missing or empty stored value has to count as a mismatch rather than a match.

The test should pin down three cases. First, a wrong password with the correct captcha gets past the captcha and fails with "用户名或密码不正确。". Second, the same text on a second attempt is refused as a bad captcha. Third, a fresh controller with no captcha and an empty text is refused too. I still need to check that the log-on view asks for a new captcha after a failed attempt.